The application's tests and the engine's tests run side by side, and both need the SMTP sink on port 25. Whichever starts second fails because the port is taken. It should wait for the port to free up rather than fail, so both suites pass together.

Right now `Smtp(iPort)` builds a `Simulator` once, and any failure to start surfaces immediately. When the other suite's sink holds the port, that is probably an `InvalidOperationException` from the constructor, though I should confirm that is what it throws for a busy port. The application's mail path fixes the port at 25, and a new application test that mails through `Engine.Tests.Simulator.Smtp(25)` has to share that port with the engine tests. So choosing a free port is not an option. A cross-process lock would need both suites to cooperate. Retrying is simpler, and it stays inside this one helper.

I'll wrap the construction in a loop that catches `InvalidOperationException` only while `i < 120`, sleeping 500 ms between tries, which is roughly a minute. On the last try the filter no longer matches, so the original exception propagates unchanged. The catch is broad: other `InvalidOperationException` causes will also be retried for about a minute before failing, which I'm accepting. I need to check that `System.Threading` is imported for `Thread.Sleep`.

A test should pin two things. A sink started while the port is held should succeed once the port is released. A sink whose port stays held should eventually rethrow.